The averaging code in GameUsageData wraps each list count in a conversion that changes nothing, which makes the analytics maths harder to read. Remove that noise while keeping every reported average exactly as it is, including the NaN average when a list is empty.

Each average divides a float sum by `(float)list.Count`. `crystal_captures_sum_time` and `portal_open_sum_time` are declared as float, so an int count is promoted to float in the division anyway, and the cast does nothing. `game_complete_sum_time` is probably a float like the others. I need to check that before dropping its cast, because with an int numerator the expression would become integer division: it would truncate, and with an empty list it would throw instead of giving NaN.

The comment about `crystal_captures_times` relies on float 0/0 producing NaN, which `GetFilteredTime` places in the "> 30 min" bucket. With a float numerator that still holds without the cast, so the comment stays accurate. This belongs to a wider sweep of redundant casts in the same project, so the other files get matching edits. A test should pin the three averages for known lists, including non-integer results, and confirm that an empty `crystal_captures_times` still yields NaN.